The save routine for the host and visitor custom fields is hard to follow. The five strings that each field's save step fills in, and the text shown to the user when something fails, have names that suggest they hold the new, updated values. They actually hold error descriptions. Someone reading the message logic can easily believe that "nothing empty" means "everything changed" and get it backwards. The names should say what the values really are, so the success, no-change and failure branches read correctly. What the user sees and how saving behaves must not change.

In Save, each of the five custom fields goes through SaveSystemParameter: two on the host side and three on the visitor side. Each call returns a bool that is stored in a noChange_* flag and fills a string through an out parameter. Those strings are called updatedCF_Host_1, updatedCF_Host_2, updatedCF_Visitor_1, updatedCF_Visitor_2 and updatedCF_Visitor_3. The message logic uses them like this: if every string is empty, it shows "modifiedSuccesful". Otherwise it builds a text in modCF with one line per non-empty string, such as "Visitante: Campo 1: " followed by the string. The comment there says outright that only the error texts are listed. So the out values are error descriptions, not updated values. Before renaming I still want to confirm in SaveSystemParameter that the out parameter really carries an error text.

The problem is only in the names. "updated" implies the new value of the field, and "modCF" implies a list of modified fields. With those names, the check "all updated strings empty means success" looks like it says "nothing was updated, so report success", which is the opposite of what it means. Anyone maintaining this code will keep stumbling on that. Renaming the five strings to errorCF_* and the combined text to errorMessage makes each branch match its meaning. Empty errors lead to the success message, and any error is listed field by field.

I am deliberately keeping this to a rename. The code suggests bigger changes: the five nearly identical calls and the five nearly identical if-lines could become a collection of field descriptors processed in a loop. The SaveSystemParameter signature could also be reshaped to return the error directly. Either would touch more than readability and would risk changing the order or wording of the message. The naming confusion can be fixed without that risk. The "Valores a insertar" region label over these declarations also fits the new meaning poorly. I will probably leave it alone to keep this change narrow and note it for later.

Behaviour has to stay exactly the same. The all-noChange check still runs first and shows "noChanges". The success check still requires all five strings to be empty. The failure text keeps its order: visitor fields 1 to 3 first, then host fields 1 and 2, each with the same Spanish prefix and a trailing "\r\n". The trailing two characters are still removed with Remove(Length - 2). That call is only reached when at least one string is non-empty, so the text always has at least one line and is never shorter than two characters. The existing comment already states this and remains true after the rename. CancelAction.Invoke() still runs at the end in every case.

Nothing outside this method needs to change. All the renamed identifiers are locals of Save. The sysParam_* fields, the CF_* and IsChecked_* properties, and the SaveSystemParameter signature keep their names. I do need to be thorough inside the method: every declaration, every out argument, every IsNullOrEmpty check and every concatenation. A single missed occurrence would fail to compile or, worse, still point at an old variable if one were left declared.

For tests, the point to pin down is that the user-visible result does not move. One case should have every field report no change and get the "noChanges" message. Another should have all fields save without error and get "modifiedSuccesful". A failure case should have, say, visitor field 2 and host field 1 return error texts. The shown message should then contain exactly those two lines in visitor-then-host order, with no trailing line break. All three cases should confirm that CancelAction is invoked afterwards.